The cashier password check on this form needs to compare what the user types against the value stored in the cashier's Wsid. That value is a lower-case hex SHA-256 of the password's UTF-8 bytes. Until the form can produce the same string, correct passwords cannot match.

The form checks the typed password and shows "Буруу нууц үг байна" when it does not match. The comparison probably needs the typed text in the same form as the stored Wsid, which is a SHA-256 digest written as lower-case hexadecimal. Nothing in this file produces that form yet. I'll add a small static helper that hashes the UTF-8 bytes and formats each byte with "x2". UTF-8 matters because passwords may contain Cyrillic letters, and a different encoding would give a different digest. I dispose the SHA256 instance.

For formatting I join the bytes with string.Concat over a LINQ Select, which needs System.Linq. I prefer that to BitConverter.ToString plus stripping dashes and lowering case, because it gives the stored shape directly. A null argument would throw, so the caller should probably pass trimmed, non-null text; I still need to check that. A test should pin a known ASCII vector, a Cyrillic input, and lower-case output with no separators.